The Android test setup for the "NewOrder" assistant builds its finish command through a shared Framework test-host helper that is being retired. The Android tests should describe that command on their own, with the same behaviour, so they keep building and passing once the helper is gone.

The "NewOrder" assistant in the Android test metadata gets its FinishCommand from MetadataClientTestHost.ActionCommand. It passes the command name "Finish", the action "CreateOrder" and a params dictionary that maps Description and Site to "${Description}" and "${Site}". The Framework MetadataClientTests are dropping their use of MetadataClientTestHost. The element-page and command tests that relied on it go away, and the remaining test builds a CommandExecutor directly from FrameworkTestHost.Logger. The host, or at least its ActionCommand factory, is probably being trimmed or removed, so the Android fixture should not depend on it.

I could move the factory into an Android-side helper. With only one use here, though, I would rather spell the command out inline. It is a CpiCommand named "Finish" whose Execute holds a single CpiExecute. That entry's CpiExecuteCall uses CpiExecuteCallMethod.Action with CpiActionCallArgs naming "CreateOrder" and carrying the same params. This assumes the helper produced exactly that shape, which I still need to check, including whether it set any other property such as Vars or Assign. The Android tests that finish the assistant should still see one CreateOrder action with the substituted Description and Site. Any other callers of ActionCommand still need a look.